The "wait SECONDS" command in the scripted test driver reads its number using the machine's regional settings. On a locale that uses a comma as the decimal separator, "wait 0.5" gets parsed wrongly or rejected. Scripts should behave the same on every machine.

Right now the command loop splits each line into words. For "wait", it calls float.TryParse on the second word with no culture given, so the current thread culture decides the decimal separator. Under a German or French culture, "0.5" does not parse the way the script author means. That can give the wrong number of frames, since the loop runs Math.Round(seconds * PlayerLoop.framesPerSecond) times. Or the parse can fail and the line falls past this branch. So the same script acts differently depending on the host locale.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, which needs the System.Globalization import. I could instead set the thread culture globally at startup. But that changes behaviour elsewhere and is easier to undo by accident, so fixing it at the parse site is more contained. NumberStyles.Float still accepts leading signs, whitespace and exponents. A test should run "wait 0.5" under a comma-decimal culture and check that the frame count matches framesPerSecond times 0.5, rounded. The "click NAME DX DY" parsing probably needs the same check.